Two bugs need fixing. First, when I pick a workspace from the recent-workspaces menu while the current one has unsaved changes, I get the save prompt. If I answer Cancel, the recent workspace opens anyway and my unsaved work is replaced. Cancel should leave the current workspace open, with its changes intact and still marked as changed. Second, the TD-Scan configuration export writes the root gap height into the RootGapWidth attribute, so TD-Scan receives a wrong weld geometry. The export should write the real root gap width.

OpenRecentFile calls SaveChanges() and then calls WorkspaceOpen(FileName) without looking at the result. So a Cancel on the save prompt has no effect, and the recent file opens over unsaved work. SaveChanges appears to return whether the caller may go on, so the fix is to return early when it returns false. That avoids showing a second prompt or tracking a flag of my own. I should confirm that SaveChanges returns true when there is nothing to save and when the user answers Yes or No, and false only when the user cancels. In the TD-Scan export, the RootGapWidth attribute is filled from WeldGeometry.RootGapHeight. This looks like a copy-paste slip from the line above, and the fix is to read WeldGeometry.RootGapWidth.

I need two shell tests. For the recent file, I save a new workspace so it shows up in the recent list, then make it dirty by adding a UT probe. I start a WinForms timer that closes the modal message box with Cancel, and then I click the first item in cmdFilesRecentWorkspaces. The test checks that the document still has exactly one probe, that it is a UTProbe, and that Document.Changed is still true. If the workspace had reloaded, the probe would be gone or the changed flag would be cleared.

For the export, I call the private TDScanExportConfiguration(string) overload through reflection so the save dialog is skipped. Then I load the XML and compare the RootGapWidth attribute of /TDScanExchange/Weld with WeldGeometry.RootGapWidth.ToString(). In the default workspace the width and height may be equal, which would let the old code pass too. I should check the defaults, and set distinct values if needed.